The report texts for the new evaluation types need to be rendered properly. The "Renner und Penner (nach Menge)" report ranks articles by quantity sold, including articles with no sales. Right now its printout shows neither a quantity nor a rank number, so it is useless as a ranking. It should print both, like the article and product-group reports do.

In Berichtstexte, the text renderer decides per AuswertungArt whether a row shows a quantity (mitMenge) and whether its header line is prefixed with a running rank number. Right now mitMenge is true only for Artikel, Warengruppen and Gaeste. Ranks are given only for Artikel, Warengruppen, Zahlarten, Kunden and Kellner. The enum is gaining Steuersaetze, Rabatte, Stornos and Renner. Renner rows carry a Menge, and the tests expect them ordered by quantity, down to articles at 0. Without changes here, the report would show only amounts, which defeats the purpose of a quantity ranking. So Renner needs to join both conditions.

I'm also switching the mitMenge comparison to an `is … or …` pattern so it reads like the kopfZeile check. Steuersaetze, Rabatte and Stornos get neither a quantity nor a rank, since they carry Menge 0 and aren't rankings. The Bon-share condition stays as it is, so Renner still gets a percentage share. A text-rendering test should check that a Renner report prints "1." before the first article and shows quantities, including 0 for unsold articles.